Weight strings that use short unit names, such as "0.25 kg", "2 lbs" or "8 oz", do not convert correctly to grams, ounces or pounds. Product listings often write weights this way, so conversion should handle these abbreviations and give the right figure.

WeightConversion takes a weight string and a target WeightType, and Convert() returns the number in that unit. It most likely recognises only some spellings of the source unit, so abbreviations fail to match and the result comes out wrong. I still need to check exactly how it picks out the unit and parses the number. The fix belongs in that unit matching. It should accept "kg", "lb" and "lbs", and "oz". The number should be parsed with the invariant culture, the same way the rating parsing elsewhere is being fixed, so that "0.25" does not depend on the machine's locale.

The test is a theory that covers three cases: kilograms to grams ("0.25 kg" gives 250), pounds to ounces ("2 lbs" gives 32), and ounces to pounds ("8 oz" gives 0.5). The result is formatted with "0.##" and the invariant culture. That hides tiny floating-point noise and trailing zeros, and it keeps the expected strings the same on any locale. WeightConversion lives in VelriTo.Models.RightClick, so the test file needs that namespace and System.Globalization.